When new readings come in, the active location's lowest-closed values are wrong or out of date. The lowest-closed speed and energy, and their gap values, are worked out before the newest readings are marked closed. The grid's display strings for these values also stay stale until some other refresh happens. After each new reading, the active location should show current lowest-closed and gap figures for both speed and energy.

In this handler, once a location is selected, the code first calls UpdateLowestClosed on the first active location. Only after that does it enter the Dispatcher.Invoke block, where the newest measurements get IsClosed set to true. Lowest closed chooses among closed readings, so the update runs one step behind. The readings that just came in are not counted yet. The displayed text also comes from the Copy properties, which this path never touches. LowestClosedSpeedCopy and SpeedGapValueCopy are rewritten elsewhere, in the unit-conversion loop. Energy has no Copy strings written there at all, so the grid would keep showing old text even with correct values underneath.

I am moving the active-location step inside the Invoke, after the closing loop, so it runs on the UI thread once the newest readings are marked. I am keeping the same rule: only the first active location is updated, and the refresh still runs when none is active. Right after UpdateLowestClosed I set all four Copy properties. Speed values go through FormatLocationsMeasurements with the session speed units. Energy values are plain ToString results, because the grid adds "J". The conversion loop needs the same two energy lines so it stays consistent. A test should bring in a reading lower than any earlier closed one and check that LowestClosedSpeed/Energy and their Copy strings reflect it at once.